The data-layer classes set up their data adapter and look up column ordinals only internally, so tooling or tests outside the class hierarchy cannot run those steps directly. They should be callable from outside, so each class's adapter and column mapping can be checked on their own.

Every data-layer class, including GEN_AccessoryPackages, overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds the adapter and its commands. GetOrdinals resolves column indexes by name and, according to its comments, fails at once when a procedure stops returning a column. That failure is exactly what I want a check to trigger on demand. Today it can only happen through whatever internal path the base class uses to fill the data. I could add a public wrapper on each class, but that means new members everywhere. Simply widening the existing overrides to public is the smallest change.

C# requires an override to keep the accessibility of the member it overrides. So the base class declarations of both methods must become public too, and every subclass must change along with it, or the project will not build. I still need to look for any other subclasses. A test should call GetDataAdapter and then GetOrdinals against a filled dataset. It should confirm that a missing column throws and that a complete result set resolves cleanly.